When an order is validated, the server's appointment type currently overwrites whatever purpose the tester picked. As a result, the later check comparing selected versus server purpose never catches a mismatch. Only B2B testers should adopt the server's type. Everyone else should keep their selection so that mismatches surface.

Right now a successful `validationResult` always copies `validationResult.Data.AppointmentType` into `selfTest.Data.AppointmentType`. The existing comment says so: the comparison further down can then only fail if some later step changes the type. That makes the comparison close to meaningless. A private tester who picked one purpose but whose order belongs to another goes through silently instead of being stopped.

I'm keeping the overwrite for `selfTest.TesterType == "B2B"`, where the server is presumably meant to be authoritative, and skipping it for every other tester type. I'm not deleting the assignment or moving the comparison, because the B2B flow probably relies on adopting the server value. Anything not exactly "B2B" (another casing, null) falls into the non-overwrite path, which is the stricter outcome. The location handling that follows is unchanged.

A test should pin down three cases. A non-B2B tester with a differing server type hits the mismatch branch. A B2B tester with a differing type passes. Matching types pass for both.